In the Card class, two places that pick a random suit keep it in a local variable called `temp`. One is the level-1 branch that adds a random card to the deck when a card is not taken from the table. The other is `ChangeRandomToAnotherCard`. The name says nothing about what the variable holds, so the code is harder to read. It should be named after what it is, a suit (`Naipe`), and the behaviour should stay exactly the same.

Both spots build a `Naipe` the same way. They start from `Naipe.Club`, roll `UnityEngine.Random.Range(1, 5)`, and switch to Diamond, Heart or Spade when the roll is 2, 3 or 4. In the level-1 branch the result goes to `CardBoard.instance.AddCard` along with a random number from `Random.Range(1, 14)`. In `ChangeRandomToAnotherCard` it is assigned to `Info.CardSuit`. The only problem is the name `temp`, which hides that this value is the chosen suit. Renaming it to `naipe`, after its type, makes each use read clearly.

I could also pull the two copies into one shared helper that returns a random suit, since the logic is duplicated. I'm holding back on that so this stays a pure rename with no change in behaviour or in how the random calls happen. Both variables are locals inside their own blocks, so the new name cannot clash with anything outside them. I should still check that nothing else in those scopes is already called `naipe`. Nothing else in the file or project has to change. No new test is needed, because the suit distribution and the calls to `AddCard` and `AdjustCardSprite` stay the same. A compile and a quick play of level 1 are enough.